The site's own address, used for example when a FavoriteLabel has no SiteUrl, is always built as plain http. It appends a port whenever that port is not 80. A site reached over https therefore gets a wrong bookmark link. The address should keep the request's scheme and leave out that scheme's default port.

The host property in PelraNex hardcodes "http://" and compares Url.Port against 80. A request to https on port 443 comes out as http with ":443" appended. The fix is to take Url.Scheme and use Url.IsDefaultPort, so each scheme decides its own default. I am not special-casing 443 next to 80.

To test this, the fake test request in Backend.Tests has to be able to carry https. It currently builds from a Uri but keeps only the path and query. HttpRequest.Url is probably built from the worker request's IsSecure and GetLocalPort. So the Request should keep the Uri and override IsSecure, returning true when the scheme is "https", and GetLocalPort, returning uri.Port. A new case in the FavoriteLabel test renders at https://127.0.0.1/controls.aspx. It should expect addFavorite with 'https://127.0.0.1' and no port. The existing http expectation should still pass.